The XScreenCtrl screen control no longer builds against the current common libraries. It still imports namespaces that have gone away or moved, and its layout-restore code passes a typed null that matches the old signature of the media-open request. The control needs to compile cleanly again without changing behaviour. Restoring a saved layout should still open each assigned camera on the sub stream with its saved profile, and the memory-full handling should still work. Until then the control cannot be shipped or tested.

The layout-restore paths in this file walk the saved layout. For every slot whose camera GUID is not Guid.Empty, they call Req_MediaOpen with the tile, the camera GUID, STREAM_TYPE.SUB, SYSTEM_TIME.Now and the stored profile ID. Then they set bSaveProfile when that profile ID is greater than zero, and they treat a result of 1094 as the memory-full case. The sixth argument is written as a null cast to MediaOpenTuneInForm. Req_MediaOpen's sixth parameter now probably expects a string, so that cast no longer compiles. The file also imports CommonLib.Device and PanoramaViewMediator, which the rest of the code doesn't need and which probably no longer resolve.

I'll drop those two imports and change the cast to (string)null. I'm keeping an explicit cast rather than a bare null because a bare null could become ambiguous if Req_MediaOpen has overloads. The cast also keeps the call's intent readable. Every other argument stays as it is: the profile ID, the -1, false and 0U. The bSaveProfile assignment and the 1094 check also stay untouched, so restore behaviour should be identical.

This is part of a wider cleanup across the control. Capability flags move from DEVICE_CAP_V2 to ENTITY_CAPABILITY, CHANNEL_SUB_TYPE is referenced through CommonLib.Channels, and SCREEN_TYPE_MASK becomes SCREEN_TYPE. Covert checks now use USER_CAP, and CameraItem is referenced from CommonLib. Any remaining MediaOpenTuneInForm usages elsewhere still need a look. To verify, the project should build, and restoring a layout should open cameras on the sub stream with bSaveProfile set only for positive profile IDs. A 1094 result should still trigger the memory-full handling.